This router presentation builder no longer builds against the current model library. The network type, address-source and node-address-source enum members it uses have been renamed, and its config write calls no longer resolve the way they are written. Until it compiles again, the router address page can't be shipped. It should build against the updated model with its behaviour unchanged. The Ethernet gateway/IP/subnet write-back, the DeviceNet/ControlNet single-byte write-back, the address-source selectors and the reported actual source should all work exactly as they do today.

Today the builder branches on `m_routerClass.Network`. For Ethernet it copies the gateway, IP and subnet actual values into their config counterparts, in that order. It returns on the first failed write and raises a change notification only for the values already written. For DeviceNet or ControlNet it copies the single-byte address instead. The same Ethernet test drives a boolean property, the items added to `m_ipAddressUpdater`, and the branch in the update handler that matches `ChangingData` by reference. The address-source properties are nullable booleans. They return null when `m_legalValues` does not offer that source. Otherwise they compare the configured source. Their setters either write that source or, when `IsSwitches` holds and the value is cleared, write the default back, always through `TryWrite(..., false)`. The actual-source getter maps Config, DHCP and Switches directly and reports anything else as BOOTP.

The problem is that the model's enums have been renamed. `NetworkType.Ethernet` is now `EthernetIP`. `AddressSource.Config` and `AddressSource.BOOTP` are now `Parameters` and `BootP`. On the node side, `IPNodeAddressSource.Config` is now `Manual` and `BOOTP` is `BootP`. The neighbouring builders hit the same kind of renames: timer types, callback data and support options. The instance-style `WriteAsync` and `TryWrite` calls on config items also need to go through `DataExtensions` explicitly, as the other builders now do.

I could make the extension syntax resolve again by adjusting imports. I prefer the explicit static form, `DataExtensions.WriteAsync(item, value)` and `DataExtensions.TryWrite(item, value, false)`. It matches what the sibling builders use and does not depend on which namespaces happen to be in scope. I also don't want to add old-name aliases to the model enums. That would leave two names for one value and spread the confusion. The arguments stay exactly as they are, including the `false` flag on `TryWrite` and the write order.

The real risk is mapping the renames correctly, not just getting them to compile. Old `AddressSource.Config` means the address comes from the configured parameters, so it becomes `Parameters`, not anything DHCP-like. In the actual-source getter it has to map to `IPNodeAddressSource.Manual`. The catch-all return must stay `BootP`, so unknown actual sources are still reported as BootP. The legal-values checks have to use the same renamed members as the comparisons. Otherwise a selector could return null while the source is actually selected. The comment above the getter still says "Config" and "BOOTP"; I'll leave its meaning alone. The DHCP and Switches members keep their names.

All four Ethernet comparisons have to switch together: write-back, the boolean property, updater registration and the update handler. If one is missed, the page would show Ethernet fields that are never polled, or polled values that are never surfaced. Beyond this file, other builders that compare these enums or call the write helpers probably need the same treatment. I still need to search the solution for remaining references to the old names.

A test should cover the actual-source mapping for each value: Parameters gives Manual, DHCP gives DHCP, Switches gives Switches, and anything else gives BootP. It should check that each selector returns null when its source is absent from the legal values. For the Ethernet write-back, it should check that the three writes happen in order and that a failure on gateway or IP stops the later writes and their notifications. Finally, it should check that a DeviceNet or ControlNet router takes the single-byte path and never touches the IPv4 items.